Class expressions that mix nesting come out wrong. For a union such as A or (B and C), the rendered expression drops the members before the nested group and adds stray text after it. The same happens with nested groups inside intersection and complement lists. I want ex:A|(ex:B&ex:C) and ex:A&(ex:B|ex:C) rendered exactly, with every member kept in order. Two other failures in the same reader also need fixing: listing object properties crashes when one has no rdfs:label, and an equivalent class defined by something other than owl:intersectionOf (a union, for example) crashes property lookup. It should instead yield no properties.

In DetermineExpression, each branch (union, intersection, complement) walks the list members. When a member has more than one child edge, it is a nested expression. The code then assigns returnString to a fresh "(" + DetermineExpression(node2) + ")", or "~(...)" for complement, and throws away whatever earlier members built up. It also carries on into the separate `if (returnString == "")` check. That check is now false, so control falls to the branch that appends the separator and the member's short name. For a nested member that name is probably its blank-node ID, so stray text ends up after the group. A nested member therefore both wipes out its predecessors and adds junk after itself.

The fix is to treat the nested case as one arm of a single if / else-if / else chain, and to have it append rather than assign. If returnString is empty, the group starts the string. Otherwise it is joined with the branch's own separator: "|" for union, "&" for intersection, and "&~(" for complement, so each negated group is joined the same way as the plain members. This keeps the existing convention of no leading separator. I think this is better than post-processing the string or building a list and joining it, because it keeps the one-pass shape of the plain-member code. The else-branch appending is probably already right for simple members, but I still need to check that its separator matches what I use for groups, especially in the complement branch.

The other two fixes are null guards. In the object-property dump, rangeNode is already checked, but labelNode is dereferenced without a check. An unlabelled property should just skip the label line. In the equivalent-class property lookup, the cast result of FollowFirstEdge(equivalentClassNode, "owl:intersectionOf") is null when the class is defined any other way. Returning retValue there gives an empty result instead of a NullReferenceException in the foreach. Related files are getting similar robustness work: literal language suffixes are stripped only from the end, and a missing dc:identifier leaves the identifier null.

Tests should pin down the mixed cases: ex:A|(ex:B&ex:C) and ex:A&(ex:B|ex:C), next to the existing flat ones ex:A|ex:B, ex:A&ex:B and ~ex:C, which must stay unchanged. A complement containing a nested group, and a group placed first in a list, would be worth adding too. It would also help to cover a property without a label and an equivalent class built from a union.